When the ePol parts download is run by interval, the wait loop can stop too soon. It treats the download folder as finished once its file count holds steady across two polls, even while a captured download is still in progress. The step should wait until the downloads have really completed, so later processing does not work on an incomplete set of files.

Right now, after BaixarPecasPorIntervaloAsync reports success, the code polls the target folder every 3000 ms until a deadline set from `espera`. It breaks as soon as the count is above zero and equals the previous poll's count. That is only a guess that downloads have settled. A large file that is still downloading, or a gap between one file finishing and the next starting, can leave the count unchanged across two polls. The loop then exits early. The browser tracks its captured downloads in `_activeDownloads` under `_downloadsLock`, so I can expose that count as a locked read-only property and add "no active captured downloads" to the exit condition.

I am keeping the stable-count check rather than relying on the browser counter alone. A download may not have registered yet right after the batch is triggered. The deadline still bounds the wait if a download hangs. A test should fake a steady file count with one download still active and confirm the loop keeps waiting until that download ends or the deadline passes.